Updating a listed strategy after its library changes replaces it with a copy that starts running at once, unlike a strategy added through the add dialog, which is listed stopped. The rebuilt strategy should be listed stopped and started again by the user from its row, so an update never begins trading unasked.

Right now the update path calls RemoveStrategy and then builds the replacement with manager.StartStrategy(project.FileName, instrument, period, history type). A strategy loaded from its library comes up in ModeOn, so StartStrategy hands back a copy that is already running. That differs from the add dialog, and it means accepting an update can start trading without the user asking. Later code already treats mode as something never carried over from the old properties, so mode has to be set where the copy is created.

My plan is to get the copy with GetStrategyByName, set its Mode to ModeOff, and then list it with AttachStrategy using the same instrument, period and history type. I need to check that AttachStrategy lists the copy without starting it, and that the property merge that follows still leaves Mode alone. The test should apply the update through the row menu and check two things: the copy is listed stopped, and once started from its row it trades on the demo account.